When a journey's timer runs out, the client asks the server for the hero's state before loading the next scenes. If that request fails, nothing happens and the game stays stuck on "Arrived" for good. A failed request should be retried so the player still gets into the game.

Every second, JourneyInfo checks whether timeLeft is below zero. The first time it is, and _gameStarted is still false, it sets the flag and sends a request. On success it stores heroEssentials.occupied_with through HeroStats and calls CombinedLoader.LoadScenes. The promise has no Catch. The flag is set before the request goes out, so if the request fails it stays true, the guard never lets another attempt through, and the screen stays stuck. I'm adding a Catch that logs err.Message and clears _gameStarted. The once-a-second tick is then the retry loop, so I need no timer or retry counter of my own. I'm also extending the comment about the flag to say that a failure clears it.

Retries continue at the tick rate for as long as the request keeps failing. I accept that because it matches the loop that already exists. I'm making the same kind of Catch fixes in BankCtrl, LoginForm, WelcomeScreen and the passage code, where they hide the loader. A test should check two things. After a failed request, the next tick sends a new request. After a successful one, LoadScenes is called only once.